Moving a hookshot item toward a point means callers must first convert a world-space position into the line's local frame, only for the mover to convert it back. This is confusing and easy to get wrong. The mover should simply accept the world position it is moving toward.

Right now MoveItemAsNearAsPossibleToPosition runs its targetPosition through transform.TransformVector. So HookshotItemTarget wraps GetCatCenter() in InverseTransformVector, and the return-to-start call wraps startPosition the same way. Each pair happens in the same step, so it probably cancels out to the world position the caller already had. These are vector transforms, though. They apply rotation and scale but ignore translation, so "local position" is the wrong name for what passes between them. Any caller that passes a plain world position gets it rotated and scaled by mistake. And a transform with a zero scale axis cannot round-trip at all.

I am removing the conversion inside the mover and the inverse calls at both call sites, so the parameter is a world position from end to end. Other callers still need a look, so none keeps a leftover conversion. A test should rotate and scale the line, then check that the item heads to the cat centre and comes back to startPosition.